On the scanner page, the moving line keeps animating forever, even after the scanner has closed. Each time the page reappears, another animation loop starts on top of the old ones. The line should animate only while the camera is scanning, with a single loop at a time, and it should stop once scanning ends.

Right now the page's appearing code turns on scanning and calls runBack every time. runBack translates the line up, then down. It then calls itself again from a ContinueWith on the second TranslateTo. That continuation probably runs off the main thread, and nothing ends the recursion, so the animation never stops. Every extra appearance also starts another loop running alongside the first.

I'll add a lineRunning flag to the page. The appearing code only starts runBack when that flag is false. runBack sets the flag, awaits both translations directly so it stays on the main thread, and recurses only while zxing.IsScanning is still true. Otherwise it clears the flag. Tying the loop to IsScanning is better than adding a separate cancellation mechanism, because the scanner already tracks that state. One edge case: when scanning stops mid-sweep, the current up-and-down cycle finishes before the loop ends. The test should open the scanner, grab its BoxView, scan a code, and close the scanner. It should then assert that TranslateTo stops animating within a bounded wait.